Copying a cost product tree is incomplete. The copy, named with the original code plus " Kopya", keeps its lines but loses every operation attached to them. Copying the same tree twice also creates a second tree with the same code instead of refusing. The copy should bring each line's operations along, tied to the new tree and its new lines. A copy whose code is already in use should be rejected with a clear conflict message. Separately, saving a line that sends an explicit empty BrmKgMiktar should store 1, as it does when the field is missing.

In the copy branch, the header is cloned without its Id, " Kopya" is appended to No, it is stamped, and it is written. Each line in old.Lines is then cloned, stripped of Id and ToplamOperasyonSure, pointed at the new AgacId and written. old.Operations is never used, so the copy has no operations. Nothing checks whether the new No is already taken either. A second copy of the same tree, or a copy of a tree whose code plus " Kopya" is already in use, produces a duplicate code in the same company.

To copy operations, each one has to be attached to the new line id, not just the new tree. So I keep the id that Write returns for each detail row. Then I copy the operations whose DetayId equals that old line's Id, setting AgacId to the new tree and DetayId to the new line before writing them to Ops. Matching per line inside the loop is simpler than building an old-to-new id map afterwards. Operations whose DetayId matches no line in old.Lines would still not be copied, and that path still needs a look.

For the duplicate code, I query dbo.UruniMaliyetAgaclari for the company and the new No with UPDLOCK,HOLDLOCK inside the existing transaction, before stamping and writing. This keeps two concurrent copies from both passing the check. If a row exists, I throw CardRuleException with status 409 and "Bu kod başka bir maliyet ürün ağacında kullanılmış.", which reads like the other card-rule errors.

In line validation, r.TryAdd("BrmKgMiktar",1m) only fills the value when the key is absent. A client that sends the key with null keeps the null. I switch to checking GetValueOrDefault for null and assigning 1m, which covers both cases.

Tests should pin down these cases:
- A copied tree has the same number of operations per line as the original, each referencing the new AgacId and the matching new DetayId.
- A second copy of the same tree fails with 409 and writes no header.
- A line saved with BrmKgMiktar explicitly null is stored as 1.
- An existing non-null BrmKgMiktar is left untouched.